When an attribute's name contains characters that have special meaning in a regular expression, such as parentheses, brackets, dots, plus signs or question marks, checking a calculation formula for other attributes that share the name goes wrong. It can miss matches or throw while the pattern is built. Attribute names should be matched literally, whatever characters they hold.

While looping over attributes, the code skips any with an empty Name. For each of the rest it builds a Regex by putting a.Name straight into a format string between single-quote character classes built from AttributeCalculationFormatter.SINGLEQUOTESTRING. It then scans the formula for quoted names that begin with this attribute's name. Because the name goes in raw, any metacharacter in it is read as regex syntax. A name like "Cost (USD)" becomes a group, "A.B" matches any character in the middle, and an unbalanced "(" or "[" makes the constructor throw. The fix is to pass the name through Regex.Escape before formatting. The surrounding pattern with its [^']* tail and quote classes stays the same.

I want the escaping done here, at the point of use, rather than by cleaning up names elsewhere. The name itself is still used unescaped for attrNames and probably for later comparisons, so escaping it for that purpose would be wrong. A test should cover names with parentheses, dots and lone brackets. It should check that no exception is thrown and that only the literal quoted name and its longer quoted variants are found in the formula.